When CheckBigProjekt stops a drawing run because the project is too big, the method returns early. The drawing reactor then stays disconnected, and areas keep their GeomChanged flag. Later edits are no longer tracked, and stale flags linger. An aborted run should leave change tracking working and the flags cleared.

Both drawing entry points follow the same pattern. Inside doc.LockDocument() they call Init() and then CheckBigProjekt(), and if that check fails they return false at once. The comment in the first method says it plainly: the handlers and the reactor stay disconnected on that path. Init probably detaches the reactor, and normally something later in the run reconnects it. The early return skips that, so GipsDrawingReactor no longer sees drawing edits. Every FlaecheDO also keeps a stale GeomChanged.

The fix I want is the smallest one. In each of the two early-return branches, I set GeomChanged to false on every FlaecheDO in _map.Projekt.Daten. Then I call GipsDrawingReactor.Instance.SetMap(_map) to reconnect, and still return false. I also update the comment to match.

I choose not to move this into CheckBigProjekt. That method is a check, not cleanup. Both callers need identical handling, and for now a small duplicate is clearer.

I should confirm that SetMap really re-attaches the event handlers that Init removes. If it doesn't, reconnecting is incomplete.

A test should do three things. It should force CheckBigProjekt to fail in both entry points. It should assert that false is returned, that no FlaecheDO still has GeomChanged set, and that a later drawing edit still reaches the reactor.